The pending-items service builds a DRABETRO "assigned to me" list but fills it with items of the older SDS work item contract, so the list and its entries use two different contracts. The service also cannot yet tell a client which workflow actions a given user may take on a work item, with a matching title and description. It cannot map an action caption such as "Approve" or "Request change" to one of our action types, and it cannot look up a record's nature type. Clients need all of this to show pending approvals with the right buttons, honouring the user's menu item rights.

In SDSWorkflowService, the pending list is created with DRABETROWorkItemAssignedToMeListDC.construct(). Each row, though, is built with SDSWorkItemAssignedToMeDC.newTableFromRecord and held in variables of that SDS type. That mismatch is the first thing to fix. The related service classes are moving the same way: their work item variables switch to DRABETROWorkItemAssignedToMeDC, and user lookups switch from GlobalSDS_Extension.getUserId to GlobalDRABETRO_Extension.getUserId. I switch the declaration and both uses inside the NextRec loop to DRABETROWorkItemAssignedToMeDC so the list only carries its own item contract. The null check before the extension call stays as it is.

The larger gap is action bar content. A client showing a work item needs three things: the allowed action menu items, a title and a description. I put this in a private method on the service that returns them at positions 1, 2 and 3, because callers read them with qpeek. The menu items go in as a packed List of strings. The logic follows the standard workflow action bar rules.

When the item is claimed by this user:
- Work item types 1 and 2 get the element's resubmit item, and the title is set only if that item was actually added.
- Other types get every outcome whose value is Yes, plus Delegate when it is enabled and the type is not 4.
- Queue items also get Release and Reassign when those actions are enabled.

A claimed queue item seen by someone else offers only delegate. An unclaimed item offers WorkflowClaimQueueWorkItem or WorkflowClaimWorkItem, depending on whether it has a queue. The originator also gets cancel, or recall for a dependent line item workflow, but only while the tracking status is 0 or 3. Type 5 items are handled separately: for a line item workflow they get WorkflowLineItemResubmit and the line item cancel item.

Every candidate goes through one static helper. It skips empty names, resolves the action menu item, and adds it only when rights() is non-zero. It returns whether the item was added, so the resubmit title depends on it. The helper is static because it needs no instance state. Putting the rights check in one place means no branch can offer a button the user cannot run.

Edge cases I keep in mind:
- If WorkflowElementTable.find returns no record, the method returns an empty list with null title and description. Callers must tolerate that.
- The due date is shifted to the user's preferred time zone before it is formatted with the infolog language.
- Type 3 uses the last tracking record's user for the title.
- For types 0 and 4, a claimed item whose last tracking type is 10 gets @SYS110265; a claimed type 4 item otherwise uses the subject, other types use @SYS110264, and unclaimed items use @SYS122755.
- The description is the item's own only when it is claimed; otherwise it is @SYS122756.

For action types, I check the fixed captions first: Approve, Reject, Deny, Delegate, Recall/Cancel, Resubmit and "Request change". Any other caption falls back to the existing otherActionType using the menu item name. That fallback keeps custom outcomes working without listing them all.

The nature type lookup is only a thin private pass-through to SDSGlobal.getNatureType, so results stay identical to the global helper. I also add the two static pre/post delegate fields, ewk and ewl, in the same style as the neighbouring ews/ewt fields. Their exact role is unclear and should be checked against the CoC plumbing.

Tests should pin down the following:
- Pending list entries are of the DRABETRO type.
- A claimer of an approval sees the outcomes set to Yes plus delegate, while another user on the queue sees only delegate.
- Unclaimed queue and non-queue items get the correct claim item.
- The originator sees cancel only in statuses 0 and 3.
- Menu items without rights are dropped.
- "Request change" maps to RequestChange, and an unknown caption reaches otherActionType.